After a unit like B500 is selected, its "bool yes" properties are not handled properly. The plinth is treated as an unrecognised property and goes into the generic overrides, so the Plinth combo box does not show "Yes" the way the worktop does. Both should be recognised as bool attachment properties.

In the "bool" branch I look up the definition index with SingleOrDefault over AttachmentPropertyBoolIndexes. Then I check whether the result equals default(KeyValuePair<UnitDefinition.AttachmentPropertyType, int>) to decide whether the token is a known bool property. That check can't tell "not found" apart from a real entry whose key is the enum's default value and whose index is 0. The comment in the code names the plinth as an example of a bool property. So a plinth at index 0 looks missing and ends up in GenericPropertyOverrides when it shouldn't.

Instead of comparing against the default pair, I'll ask the dictionary directly with ContainsValue(definitionIndex). That answers membership and doesn't depend on whether key or value happen to be defaults. Checking for a null key isn't possible on a KeyValuePair, so containment is the clean test. isBool is still computed, and whatever uses it further down probably needs a look. The test should select B500 and assert that PlinthComboBox and WorktopComboBox both read "Yes".